Mode 7 tile 0 textures come out wrong: a pixel's transparency is decided by a different pixel than the one whose colour is drawn, so clear and visible pixels end up swapped across the diagonal. Separately, clearing the tile cache and refreshing the tile preview leave old textures and materials alive. Both should render correctly without leaking GPU memory.

When the tile texture generator builds the Mode 7 tile 0 textures, it reads each pixel's colour from tile0Bytes at index (y + x*8)*2 and writes it to tile0cols at x + y*8. The transparency test in both the normal and the extbg loop, however, reads tile0col at x + y*8. So the mask comes from the transposed pixel and disagrees with the colour. Indexing tile0col as y + x*8 in both places matches the colour read and keeps the output layout unchanged. Rewriting the output index instead would change which way the whole texture is oriented, which is not wanted. A test should set up tile 0 so that pixel (1,0) is visible and (0,1) is clear. It should then check alpha at output indices 1 and 8 for both GetMode7Tile0 and GetMode7Tile0Extbg.

The leak has a clear cause. The cache clear replaces paletteTextures with a new dictionary but never destroys the old Texture2D objects, so I destroy each value first. The preview camera has a matching problem: it destroys tile GameObjects but not their materials or main textures, so I destroy those as well. Tests should confirm the old palette texture and the old preview material become null, and that a new palette texture still exists.